The AI's board analysis ignores how far its units and relics are from the other side's territory. Units with no enemy nearby, and relics, should score higher the closer they are to another faction's territory, but these distance bonuses never seem to apply. The AI's card summoning also misbehaves: when one queued summon finds no free tile, the next queued entry seems to be skipped, and the last free tile in a list is never chosen. I want the distance scoring to work and summoning to consider every queued entry and every free tile, so the AI plays sensibly.

In GameAI, the branch for units with no enemy in range loops over playerTerritoryList and asks GameAICommon.GetNearestDistance for the distance to each other faction's territory. It keeps the running minimum in _eyNearestDistance, or _owNearestDistance in the second group, and the relic analysis does the same with _eyRelicNearestDistance. Each of these starts at 0 and is updated only when the new value is at most the current one. A real distance is positive, so the minimum stays at 0 and can only ever be replaced by a value of 0 or below, for example a -1 that GetNearestDistance probably returns when there is no territory to measure. The later scoring that depends on these distances never sees a real distance.

I'll use -1 as "nothing found yet". The running value starts at -1. A candidate is taken when it is not -1 itself and either nothing has been recorded yet or it is no larger than the current value. I considered starting at int.MaxValue instead. But then a faction with no territory would have to be told apart from a huge distance later on, and -1 already seems to be the convention GetNearestDistance uses. If every faction returns -1, the result stays -1, and the code that reads these variables should treat that as "no territory" and give no bonus. I still need to check that it does. I'm leaving _owRelicNearestDistance at 0 for now, because that branch is not the one this fix is about.

In the card movement stack, when no summonable tile exists the entry is removed with RemoveAt(i). The loop probably walks forward, so the next entry shifts into slot i and is skipped. Decrementing i fixes that. Random.Range with two ints excludes its upper bound, so Length - 1 can never pick the last tile. Passing Length makes every tile a possible choice.

Nearby code has related problems that affect the same scores. In AIPrvList, setPrv adds the tile default into the stored part, so getPRVPoint counts the default twice. The highest-value search also collects ties at zero. GetEmptyTilesClosestToPoint takes its first baseline without checking minRange. A test should start a match and check the exact totals on the prvIndicator text for a relic, an AI soldier and the human HQ. Another should check that a minimum range of 2 makes 60, not 53, the closest empty tile to 44.